Pasting multi-line numeric data into the results grid throws when a later line has fewer values than the first data line. Such ragged pastes should succeed: each line should fill as many cells as it actually has values for, instead of aborting the whole paste.

The paste handler checks the first data line with isNumericLine, which gives maxColumn. That becomes pasteColumns, and it is capped by the grid's column count minus StartColumn. Each later line is split by parseLine into a list of values. The inner loop then indexes values[j] for every j up to pasteColumns, so a shorter line runs off the end of its list. The existing comment already notes this throw. The column count is fixed by the first line and the grid width.

The smallest fix is to also stop the loop at values.Count. Short lines then fill only their leading cells. Trailing cells in that row keep whatever they held before; the loop does not clear them. I prefer this to padding the list with empty strings, because padding would set cells to blank values and might fail numeric validation in SetValueForCell. Longer lines are still truncated to pasteColumns, as before. I'll update the comment to describe the new behaviour. A test should paste a first line of three numbers and a second of two. It should check that no exception is thrown and that the second row fills only two cells.